Data areas 1 and 2 of the shared command memory both start at offset 0, so the two command buffers occupy the same 4 KB. Writing the second one overwrites the first. Each of the five data areas should get its own 4 KB region so that commands in one area leave the others untouched.

Today DataArea1Offset and DataArea2Offset are both 0x0000. Areas 3, 4 and 5 follow at 0x1000, 0x2000 and 0x3000. The other definitions of the layout agree with this overlap. One constants class sets DataArea2Offset to 0 and derives area 3 from area 1's size. The mapping code opens MMVAccessor1 and MMVAccessor2 at the same 0 * 4096 view. A comment in the DataArea constructor even describes the overlap. The fix is to shift areas 2 through 5 up by one 4 KB slot, to 0x1000, 0x2000, 0x3000 and 0x4000. The total size is DataAreaSize * 5, so the fifth area should still fit.

All copies of the layout have to move together. In the other constants class, area 2 and area 3 offsets should chain from the previous area's offset and size. The view accessors should use 1 through 4 times 4096. The stale comment should go. A test should send one command and then a second through a different buffer. The second is an inquiry of the absent drive Q:. The test should check that the result is ScsiCanNotOpenDrive rather than leftover data from the first buffer.